The networked style test only exercises part of the customization flow. It picks a saved face and changes a single colour twice in the online editor, without saving first. It never checks that a multi-colour edit, saved with DONE, reaches other players as a single debounced style message with every changed slot filled in. Rework the scenario to use the default face. Offline, it should edit and save with DONE. Online, it should change several colour settings, including ring and damage, and save. The test should then confirm that nothing is sent offline, that exactly one style message goes out after the save, and that round start carries the matching style and extras payloads.

Right now the script opens the editor, selects Saved Face 2, toggles BIGGER and AMMO, and starts a round offline. It then goes online and clicks the Customizations setting twice with a short wait in between. The assertions say nothing is sent before going online and nothing right after the second wait. After frames 30 there is exactly one message, a style of 3|32D7FF|-|-|-|-|-|FF3B30|-, and nothing follows the single DONE click. At round start there are two messages, with an extras payload whose signature begins 1;0;0;1 and whose colour list holds only #32D7FF. That covers a debounced change to one slot on a non-default face and never checks what a save with several slots changed produces.

I want the scenario to match how a player really edits. The offline edit ends with DONE. Online, I open the editor and click Customizations setting, then RING: DEFAULT and DAMAGE: DEFAULT, so three slots move away from their defaults in quick succession, and then DONE. After that come wait 0.4 and frames 30, so the debounce window runs after the save. I drop the Saved Face 2 click, which means the extras signature is the default face's, 0;0;0;0;0;0;0;0;0;3;0;0.

The assertions change to fit. Everything before frames 30 should send nothing. That range now takes in the offline save and the whole online edit, including DONE, so it proves that neither the individual clicks nor the save send anything immediately. After frames 30 there should be exactly one message, the style 3|34C759|FF3B30|-|-|-|-|FF9500|-. That shows three slots set from three edits sent as one message, not one per click. The separate check after "click DONE" goes away. The search would now stop at the offline DONE, and the frames 30 check already covers the online save. At round start I still expect two messages: the same style string, plus the extras with #34C759, #FF3B30 and #FF9500 in the matching colour positions and ~ for the rest.

One thing I want to check is the step from clicking to the message text. I assume the Customizations setting click lands on 34C759, ring on FF3B30, and damage on FF9500, because of where those values sit in the expected strings. If the editor cycles values in a different order, the expected strings have to follow it. The received-style and received-extras parts of the script stay as they are, and so does the health bar fill check at the end. Those cover the other players' state and shouldn't depend on local edits. I'll confirm the fill sequence still holds once the local face is the default.

The test should pin down three things. First, no traffic offline or during editing. Second, one coalesced style message about half a second after a save that changed several slots. Third, the exact style and extras payloads sent at round start.